The character controller stores whether the falling/drop effect should play in a private field whose name is misspelled ("Drap" instead of "Drop"). The typo makes the field hard to search for and makes it read like something other than the drop effect it controls. It should be renamed to the correct spelling everywhere it is used in this class, and the game's behaviour must not change at all.

The boolean is computed each frame as true when the character has hip-attacked or is falling faster than FallSpeed (MoveDirection.y * -1 > FallSpeed). It is then used in three places. If it is false, it pauses dropEffectAtom and hides dropEffect. If it is true and the character is not in glass form, it resumes the sound and shows the effect. Later it is one of the conditions in the else-if branch that also checks !flag_Rubber, !flag_Glass and that the PauseUI is not paused, with a METAL-tag check inside. Nothing is wrong with the logic. The only problem is the field name, which sits right next to dropEffect and dropEffectAtom but is spelled differently. Searching for "drop" misses it, and a reader can wonder whether it is something separate.

I'm doing a plain rename rather than folding the value into a local or changing how it is computed. Keeping the diff to the name keeps the risk near zero. The field is private and the compiler will catch any use I miss, so every reference in this class has to change together. I should still check whether anything reaches it by string, such as reflection, SendMessage or serialized data. A non-serialized private bool probably isn't, but it's worth a quick look. No new test is needed beyond confirming the project builds and that the drop effect still shows, hides and pauses its sound exactly as it did before.